On the currency codes screen, with multi-currency switched on, adding a currency and typing a code that already exists (such as "eur") misbehaves once the user tries to back out. The refusal should appear only once. The user should then be able to click back into the code box and correct it. Pressing Tab while the code is still wrong should be refused once and keep the focus there. Cancel should ask whether to exit the new entry and leave it when the user says Yes. A stray key pressed while that Yes/No question is up must not answer it.

The Currencies form validates the code box when it loses focus, and Cancel is also its way out of a new entry. After Add and a code that already exists, clicking Cancel makes the code box give up focus, so validation runs and reports "Currency Code already exist.". What happens next depends on real input order: which control holds the mouse, where focus goes after the message box closes, and whether a message filter sees a key meant for a dialog. I can't be sure how the form's handlers interact there without driving it the way a user does. So the first thing I need is a test that reproduces the sequence faithfully.

Calling the handlers directly, or using PerformClick, is the obvious route, but it skips exactly what matters here. It skips Mono's focus handling, mouse capture and message filters. A test built that way would pass while the screen still misbehaves. So I'm adding a test-side helper that gives the form's window the X input focus and sends real button and key events to the control under a point near its right edge. Backspace and Tab are written as \b and \t, and after sending it pumps Application.DoEvents for a while so dialogs and focus changes settle.

The setup has to match a real session. The form reads the Exit and Search keys from GlobalVeriables, so I set them to "27" and "118", the values the Dashboard uses when no preferences are saved. Multi-currency must be on, so I switch fIsReqMultiCur to 1 in tblNlOptions. I read the old value first and restore it in a finally block, so a failing test doesn't leave the shared company data changed. A small private helper opens the form, clicks Add, types the code and hands the form and its Cancel button to each test.

The first test should pin down several things. Clicking Cancel with "eur" gives exactly one dialog, and it contains the "already exist" text. Clicking the code box afterwards raises no dialog. Tab is refused with exactly one dialog. Three backspaces and "wcu" leave "WCU" in the box, so the form's uppercasing is checked too. Cancel then asks about "exit from the new entry", and after answering Yes the button reads "Delete".

The second test covers a stray key. The user clicks Cancel on a fresh code "wci" and presses "i" while the question is shown. In a three-button box, I is the Ignore mnemonic, but in a Yes/No box it must do nothing. The question must still be waiting, so answering Yes still leaves the entry and Cancel reads "Delete". If either test fails, the form's handling still needs a look.